Validators across the generated form code return results under many different names for the same outcome. This file uses `vrMessage` and `vrNone`, while others use `rErr`, `vrExcept`, `Fatal`, `Error2`, `OK` and `normal`. The project is settling on one `ValidateRes` with only `Ok` and `Error`. This title-sheet check must return those so it keeps compiling and its failures are still reported.

Today this validator checks the title sheet in three ways. It rejects a form that has both the sole-trader block (`vxEditRecord1`) and the company block (`vxEditULFullRmo1`) filled. It also rejects one that has neither filled. Finally it rejects beneficiaries listed for a sole trader. Each rejection sets `mes` and returns `ValidateRes.vrMessage`, and success returns `vrNone`. Once the enum is reduced to `Ok` and `Error`, these names are probably gone, so the file stops building.

I map every rejection branch to `Error` and the final pass to `Ok`. `vrMessage` sounds like it could mean "informational, not blocking". But the callers I can see treat anything other than the success value as a failure: `AfterValidate` calls `SetValidateRes` on any result that is not `Ok`. So `Error` keeps the current behaviour. The messages and conditions stay exactly as they are. The other generated validators and the base controls get the same renaming. A test should confirm that each of the three cases returns `Error` with its message, and that a valid title sheet returns `Ok` with an empty `mes`.